The profile fixture t3-profile.ofdb now names its SDK "Engine" rather than "PhysX", a generic name that isn't tied to one product. The tests that load this fixture still expect "PhysX" in event ids and dataset column headers, so they no longer match the data. Every test that uses this fixture should agree with the SDK name that is actually in the file.

This test opens the profile fixture and builds two ProfileDatasetEventId values, for "solve" and "collide" under subsystem "Sim". It feeds them to the profile-time and profile-value queries. It then checks that the times dataset has the columns "Frame", "PhysX/Sim.solve" and "PhysX/Sim.collide". The SDK part of each id and each header must match the SDK name stored in the fixture, which is now "Engine". As a result the ids no longer identify the fixture's events. The expected column names are wrong too, since they probably come from the id's string form, SDK/Subsystem.Name.

The fix is to change only the SDK string, in the ids and in the expected column headers. The subsystem and event names stay as they are, and so do the numbers: the property data, the mixed dataset, the times 2000/500 and 500/100, and the values 42 and -5. Those come from the fixture's events and should not depend on the SDK label. The other tests that use this fixture need the same change. That covers the dataset test that checks solve.SDK, the CUDA batch ids and HiddenProfileEvents, and the thread-utilization graph test that hides events. A stale "PhysX" id may just match nothing instead of throwing, which would make a hidden-event test pass or fail for the wrong reason. I'll search the test project for any remaining "PhysX". The test should pin both the renamed column headers and the unchanged numeric data.